The component factories in the DataContainer namespaces, such as BenchInfo, Buoyancy and Density, are cluttered with redundant `as IComponent`, `as IComponentFactory` and `as IComponentCfg` casts on values that already have those types. This is noise and invites copy-paste. Tidy these factories so the code reads cleanly, with no change in behaviour.

Each factory method uses an `as` cast that does nothing. In DummyComponent and GetComponent, `new Component()` is already an IComponent. In DefaultConfig, `this` is the factory and is passed to ComponentCfg as `this as IComponentFactory`. In CmpntCfgFromCmpntEntity, the result of ComponentCfgBase.CreateFromDbEntity is cast `as IComponentCfg`. Because the declared return types already line up, the compiler converts implicitly. The `as` operator would also hide a real type mismatch by returning null where a compile error would be more useful. I drop the casts instead of switching to explicit casts, since an explicit cast would only repeat the same redundancy.

The same pattern is copied across the factories, so Buoyancy, Density and probably the others need the same cleanup. This is a good moment to also fix the `cmptnEntities` typo in LoadComponentsFromDB. Behaviour does not change, so the existing tests should keep passing. A compile check is the main verification.